Schema metadata that declares a property as Edm.Single currently comes back typed as String, not as a float. Edm.Time properties are typed as DateTime even though they hold a duration. Both should map to their proper CLR types so that metadata-driven columns get the right type.

GetTypeFromSchemaType matches schema type names exactly and is case-sensitive. Only Edm.Float maps to Single, so Edm.Single, which is the name standard metadata uses, falls through to the default and is treated as String. Edm.Time returns DateTime, but in OData it is a duration, and a date type is wrong for it. The literal emitter, as I understand it, already writes TimeSpan values as duration literals, so TimeSpan is the type that fits its output. I am adding Edm.Single as a case label beside Edm.Float so both give Single, and I am returning TimeSpan for Edm.Time.

Matching stays exact and case-sensitive, so differently cased names such as edm.int32 still fall back to String. The doc comment needs to describe both mappings. Anything that consumes Edm.Time properties as DateTime probably needs checking. A test should load an EntityType whose property is Edm.Single through Schema and assert that the property type is float.